The title screen's language selection can only be driven by mouse clicks in our tests. Nothing checks that a gamepad alone can open the language menu, pick a language, switch back, and return to the title. That path needs coverage so controller players don't get stuck.

Today the title test opens a Session, waits, presses "pad east", and checks that the chapter room (scene 1) loads. Language switching is tested only through clicks such as "click Korean" and "click EmptyButton". I want a second Session that waits out the intro (14 seconds, as the click tests do). It then steers with pad right, up and east into the language menu and moves around it. The assertions are that Engine.ActiveScene stays 0 and that MSaver's "Language" becomes 2. Then pad left twice and east should set it back to 0; I read it with a -1 default so a missing key isn't mistaken for 0. Last, "pad south" plus a 1.5 second wait should close the menu and leave Title active and enabled.

The exact navigation sequence depends on how the menu's selectables are laid out. I'll need to check that layout rather than assume which card or button each press lands on. Staying in scene 0 also shows that the pad east press used to choose a language didn't start a new game by mistake.